The updater code uses vague local and field names that make it hard to read. Examples are `_mw` in MainWindow, plus `dict`, `file1` and `file2` in the patching logic. These should be renamed to say what they hold, so that later maintenance is easier. Behavior must not change.

In MainWindow, the static field `_mw` holds the MainWindowViewModel instance. The constructor assigns it as the DataContext, and Window_Loaded awaits its VersionCheck. The name reads like an abbreviation for the window itself, not its view model, so I'm renaming it to `_viewModel`. It is private, so only the constructor and Window_Loaded refer to it. The public static `Instance` stays as it is. While touching the constructor, I'm also dropping the stray double space before `new`.

The same cleanup applies in the view model. The tuple result of PatchFiles gets renamed from `dict` to `patchHash`. That matches the parameter name the patch-applying code already indexes with `patchHash[file.Name]`. In that code, `file1` and `file2` become `originalFile` and `patchFile`, which match the comments above them.

This is a pure rename with no behavior change, so the check is just that it compiles and that updating still works as before.